The generic accessors on CNode and the link class call their type parameter `Type`. That shadows `System.Type` and makes the casts hard to read. Rename it to the conventional `T` as part of the general naming cleanup. Callers and behaviour should stay exactly the same.

Right now `Node<Type>()` and `Link<Type>()` each declare a generic parameter named `Type` and return `(Type)node` or `(Type)link`. Inside those methods, `Type` means the type parameter and not `System.Type`. A reader easily confuses the two. The doc comment on `node` repeats the confusion by saying `Node<Type>()` throws on a mismatch or on null when Type is a value type. The other files in this cleanup are already renaming vague identifiers: `temp1`/`temp2` become `columns`/`features`, `Text1` becomes `text`, and the `CPhrase_For*` methods become `Initialize_For*`. This is the same kind of fix.

I'll rename the parameter to `T` in both methods and their casts, and update the XML comment to say `Node<T>()` and "when T is". The cast semantics stay the same: `(T)` of a boxed mismatch still throws, and so does `(T)` of null for a value type. A type parameter's name is not part of any call site, so callers that pass explicit type arguments compile unchanged. No test is needed beyond checking that the build still compiles.